The totem screen under the martial view has no test coverage. We need an end-to-end test for three things. Pressing the upgrade button on an unmounted totem mounts it. Pressing it again levels it up, and the list shows the new level. When the bag is short of material, the game shows the confirm dialog and sends no request.

The suite already drives the game through scripted steps: LogIn, Run with click/wait/show commands, and checks on game.Server.Requests and Sent. No test yet opens MartialView/TotemBtn and exercises TotemDetail/TotemsState/martialUpBtn, so the mount, level-up and missing-material branches could break unnoticed. I'm adding one test that walks through all three on the same screen, since each step depends on the state the previous one leaves behind.

The test should pin down exact fields rather than only that a request happened. Mounting sends Skill.mountSkill with skillId 73200 at index 15. The level-up sends Skill.levelUp for 73200, and the first list entry then reads "2级". For the second totem, which needs 5 potions the bag lacks, the test should check that ConfirmDialog shows "clbg" and that the mount count stays at 1. I also collect the output of the click-and-wait runs and assert it never contains "exception in the game", so a silent error on this path is caught. The waits follow the lengths the other tests use, and I assume these are long enough for the server round trip.